Non-consumable items are listed by hand when the virtual item details are set up. Any item that exists in the catalogue but is missing from that list gets no entry, so its details are never tracked. The entries should follow the item catalogue instead, so that adding a non-consumable item to the catalogue is enough to get it tracked.

Right now InitVirtualItemsDetails clears virtualItemsDataList and then calls AddNewVirtualItemEntry with balance 0 for six ids: KEY_PRODUCT_ID, DOUBLE_CASH_ID, REMOVE_ADS_PRODUCT_ID, FALCONX_ID, STARTER_PACK_ID and INFINITE_BATTERY_ID. That list duplicates what VirtualAssets already knows, and it drifts as soon as someone adds a non-consumable product. I want to build the list from new VirtualAssets().GetVirtualItems() and keep only items whose ItemType is VirtualItemType.NonConsumable, passing each ItemID with a balance of 0. Another option is to add a separate list of non-consumable ids to VirtualAssets, but that is just a second hand-kept list. Filtering on the type the catalogue already carries avoids that.

Building a fresh VirtualAssets is probably cheap, but I still need to check whether its constructor has side effects. I also need to check that every one of the six old ids is really marked NonConsumable in the catalogue. If one is marked differently, it silently stops getting an entry. The summary comment should say the entries come from the catalogue. A test should check that the resulting list matches exactly the catalogue's non-consumable ids, with no duplicates and every balance at zero.